A themed sale panel with no sale timer assigned throws a null reference every frame. This happens because the timer update runs by default even when SetUp was never called. Panels without a countdown should simply skip the timer and work normally, instead of spamming errors.

Right now UIThemedSalePanel starts with m_updateTimer set to true, so Update calls UpdateSaleTimerString every frame even if SetUp never ran. The doc comment says m_saleTimer must then be assigned, which puts the burden on whoever builds the prefab. When a variant has no timer object, that call probably dereferences the null m_saleTimer and throws on every frame. I could flip the default to false, but that would stop timers on panels that rely on the default without calling SetUp. So I'll keep the default and also require m_saleTimer to be non-null in Update before calling UpdateSaleTimerString. I'll update the comment to say the timer runs as long as the field is assigned.

Subclasses that override Update and call base still get the guard. Any other caller of UpdateSaleTimerString still needs a look, in case it touches m_saleTimer without checking. A test should build a panel with no m_saleTimer, run Update, and expect no exception. A second case should check that an assigned timer still refreshes without SetUp.